The hero AI does not cast skills when it should. The code that picks a skill checks whether a pre-skill, a battle-sequence skill or the main skill is ready by comparing the answer from `CanUseSkill` against the wrong result value. Ready skills are therefore never picked up. A main skill that was only on cooldown and gets refreshed is also held back instead of being cast. AI heroes should use a skill whenever the skill manager says it can be used, and the comments should describe that correctly. Both skill-selection paths in the AI manager need this.

In `SingleAIManager`, two methods choose a skill for the actor. They try the pre-skill list at `m_nCanUsePreSkillNum` first, then the battle list at `m_nUseSkillNum`. The first method also falls back to the role's main skill once the index passes the end of the battle list. After each `CanUseSkill` call, the code assigns `skillData` only if the result equals `SkillManager.UseSkillResult.SKILL_USE_OK`. Later it decides with `useSkillResult != 0`, meaning it tries the battle list only when no pre-skill is ready, and it bails out before casting.

The two kinds of test disagree. The comments claim that 0 is `SKILL_USE_OK`. The main-skill branch, however, already treats a refreshed cooldown as `SKILL_CAN_USE`, and the skill manager reports a usable skill as `SKILL_CAN_USE`. That means the equality checks are waiting for a value that `CanUseSkill` does not return for a ready skill, so `skillData` is never filled from the table. Meanwhile the numeric `!= 0` checks follow `SKILL_CAN_USE`. I probably need to look at the enum and at `CanUseSkill` in the skill manager, in case their ordering or return values change along with this, so that `SKILL_CAN_USE` really is 0.

I will make every equality check compare against `SKILL_CAN_USE`. I considered rewriting the `!= 0` tests as comparisons against a named value, or changing `CanUseSkill` so it returns `SKILL_USE_OK`. I am not doing either. `SKILL_USE_OK` reads like the outcome of actually casting, not a readiness query. Changing what `CanUseSkill` returns would affect every other caller. Matching the checks to what the query already returns is the narrow fix.

The main-skill path changes behaviour in a way that matters. The cooldown branch forces the result to `SKILL_CAN_USE`. Since that is now the "usable" value, the skill proceeds in the same frame instead of returning and waiting for a later one. That is the intent, and the comment near the early return needs rewording to match. I also need to make sure `skillData` points at `MainSkillData` on that path before the cast goes ahead. The guard on `skillID2 > 0` and the null checks on `skillData` and `m_target` stay as they are.

The same fix is needed in the second selection method further down. It has the same pre-skill and battle-list checks, though without the `skillID2 > 0` guard, and leaving it as is would make the two AI paths behave differently. I should also search the project for any other comparison against `SKILL_USE_OK` on a `CanUseSkill` result. I should fix the comment that claims 0 is `SKILL_USE_OK`, so it no longer misleads.

A test should cover three cases for an actor whose skill manager reports a pre-skill as usable. The pre-skill should be selected and flagged. When the pre-skill is not usable, the battle-list skill at the current index should be chosen. When the battle list is exhausted and the main skill is only on cooldown, the cooldown should be refreshed and the main skill cast in the same call. A fourth case should check that an unusable result with no fallback still returns without casting.